The managed declaration of the vault interface stops at the user-details lookup. Managed code therefore cannot reach the vault's asynchronous requests: revisions by GUID, download URLs, items, revision links, components by revision, listing and adding folders, and the connection check. It also lacks a way to create an async result list, and lacks the item and folder lookups by HRID or GUID. The new task-based helpers need to pass calls like `vault.GetItemRevisionsByGUID` straight to the vault, each with the vault flags, a callback and a context. The interface should expose these native methods so that such calls compile and work at runtime.

Right now the `IEDMS_Vault` interface declares its methods up to `LifeCycleDefinitionByGUID` and `GetUserDetails`, and then it ends. It is an IUnknown-based COM interface, so every declaration is a vtable slot in order. Nothing beyond `GetUserDetails` can be called from managed code, even though the native vault probably has more. The async half of `VaultExtensions` hands method groups such as `vault.GetItemRevisionsByGUID`, `vault.GetItemsByGUID` and `vault.GetItemRevisionLinks` to `RequestAsync`, and none of those resolve today.

I will append the missing methods after `GetUserDetails` rather than insert them anywhere else. Putting them earlier would shift the slots of existing methods and break working calls in a way that is hard to trace. Their order must match the native interface exactly. I still need to confirm against the native type library that nothing sits between `GetUserDetails` and `GetItemRevisionsByGUID`, and that the order I write is the real slot order. A gap would make every following call land on the wrong function.

For marshaling I follow the conventions the file already uses. Strings are `BStr`, interfaces are `Interface`, and the flags are passed as `TEDMS_VaultFlags` by value. The GUID argument of `GetItemRevisionsByGUID` and `GetItemRevisionDownloadURLs` is an `object` marshaled as `Struct`, i.e. a VARIANT, because the caller may pass a single GUID or an array of them. The boolean parameters, `argShowExtendedNode` in `GetFolders` and `argForceRefresh` in `FolderByHRIDExt`, are marshaled as `I1`, one byte, not the default two-byte VARIANT_BOOL. Getting that wrong would corrupt the arguments that follow it.

The async methods take the shape (parameter, flags, callback, context) and return a result interface. Because of that, most of them match `RequestAsync`'s `Func<TParameter, TEDMS_VaultFlags, IEDM_AsyncCallback, IEDM_AsyncContext, TResult>` as method groups. `GetFolders` takes extra parameters and `CheckConnection` takes none before the flags, so they cannot go through that helper directly; callers will need a lambda. The extension passes `null` for the context, so the native side must accept a null `argContext`, and I should confirm it does. The synchronous lookups `ItemByHRID`, `ItemByGUID`, `FolderByHRIDExt` and `CreateAsyncResultList` return plain interfaces and need no callback.

Every return type has to exist as a managed interface. `IULB_FolderListResult` is being introduced alongside, derived from `IEDM_AsyncResult` with a `GetFolders` accessor. I still need to check that the following are declared with correct GUIDs and layouts: `IULB_ItemRevisionsResult`, `IULB_ItemRevisionDownloadURLsResult`, `IULB_ItemsResult`, `IULB_ItemRevisionLinksResult`, `IULB_ComponentsResult`, `IULB_FoldersResult`, `IEDM_AsyncSimpleResult` and `IEDM_AsyncResultList`. `AddFolders` takes an `rt_basic.IInterfaceList`, so that reference must resolve. The new vault file cache interface also takes `IEDMS_Vault` as a parameter, which makes these slots matter beyond the extension helpers.

A test should pin down several things. The extension helpers must compile against these signatures. Each appended method, called on a real vault object, must hit the intended native function; `CheckConnection` with the async flag is a cheap way to see the callback fire and the task complete. A call with an array of GUIDs must reach `GetItemRevisionsByGUID` intact. `FolderByHRIDExt` must behave differently when `argForceRefresh` is true versus false, which confirms the one-byte boolean marshals correctly. Finally, `GetUserDetails` and the earlier methods must keep returning what they did, to show nothing shifted.